The HDLC frame builders and the Solnevik reader don't build. Their calls name `ByteBuffer.BeginEnd` positions inconsistently: `Front`, `End` and `begin`. These need to match the names `ByteBuffer` actually declares, so the meter-protocol code compiles again and frames are assembled exactly as before.

Every push into a `ByteBuffer` takes a `BeginEnd` value that says whether bytes go to the front or the back. In this method the two `Flag.addFlag` calls pass `BeginEnd.Front`. Elsewhere, callers pass `Front`, `End` or lowercase `begin`. The enum probably declares `Begin` and `end` now, so those references fail to resolve. I'm not changing any behaviour, only the names. `Front` and `begin` become `Begin`, and `End` becomes `end`. The lowercase `end` is an unclear choice, but I'll match whatever `ByteBuffer` declares rather than rename the enum, since renaming it would ripple into more callers.

I still need to confirm in `ByteBuffer` that `Begin` means prepend and `end` means append. If that mapping were wrong, every frame would silently change. I'll also search the whole project for any remaining `Front`, `End` or `begin` uses. A good test builds the project and checks that a frame assembled here, and the SNRM-style frames, produce byte-for-byte the same output as before.